This file and its neighbours carry redundant expressions that add noise without changing behaviour. Examples are a `* 1f` multiplier, `string.Empty + ""` prefixes on string concatenation, redundant casts, throwaway locals that are assigned once and passed on, and an unused local declaration. The wanted outcome is the same runtime behaviour with leaner, easier-to-read code.

In the dead-line calculation, `gameRate` is computed as `Screen.height * 1f / 1280f`. Dividing by the float literal 1280f already forces float division, so the `* 1f` adds nothing. In the save-string builder, each row entry starts with `string.Empty + "" + i`. The later `+ "#"` concatenations already make the whole expression a string, so `content += i + "#" + ...` gives identical text. Appending `warningType` through `content +=` converts it to a string on its own, so the `string.Empty +` there is also redundant. The loader declares a `Model_Cell temp` local that is probably never used in that method, and I need to confirm that before deleting it.

I am removing these pieces one at a time and not restructuring anything, because the goal is zero behaviour change. The sibling files get the same treatment: a redundant `string.Empty +` before `Split`, `System.String.Empty` becoming `string.Empty`, casts that look redundant, and one-use `AudioClip clip` locals. Before dropping the `(int)` on `VALUE_SPEED_BALL` I still need to check its type. If it is a float, removing the cast changes the speed. A round-trip test should pin down that the save string is byte-identical before and after the cleanup.